A payment's gift card history list loads the wrong rows. GiftCardHistoryLists navigates on the payment's own Id, the same way the single GiftCardHistory does, instead of selecting every history record whose PaymentId points to that payment. The list should return all gift card histories tied to the payment, so that payment details are correct.

Right now GiftCardHistory and GiftCardHistoryLists both carry Navigate(nameof(Id)), and the doc comment admits that which histories load depends on how FreeSql resolves that key. For a one-to-many list that is wrong. The collection should be keyed by the foreign key on the child side, GiftCardHistories.PaymentId, the same way the comment below says refunds, third-party payments and voids join back through their PaymentId. I will point the list's Navigate at nameof(GiftCardHistories.PaymentId) and rewrite the comment so it describes the two navigations separately.

I am leaving the single GiftCardHistory on Id. Changing it could alter what existing callers get, and it is a separate question. The ModifyLists fixes elsewhere take a different route, using TempPrimary. Here the history table already has a real PaymentId, so a plain foreign-key navigate fits better. A test should include a payment with several histories and check that the list returns exactly those rows and none belonging to other payments.